Decrypting a file with -d does not give back the original file. An odd-length input comes back one byte longer, with a trailing zero byte that encryption added. A file that really ends in a zero byte cannot be told apart from a padded one. Encrypting and then decrypting any file should return exactly the original bytes, at any length, including files that already have an even length.

Today the byte-array Encrypt in the cipher pads only odd-length plaintext, appending a single zero byte. It leaves even-length input alone. Decrypt returns every decrypted block as is. So the 19-byte test file "Hello, world! 12345" decrypts to 20 bytes ending in \0. Decrypt cannot safely remove that byte: it does not know whether a zero was padding or data, and even-length input carries no marker at all. Stripping trailing zeros would damage real data.

I'll always pad, with one byte for odd lengths and two for even lengths, since 2 - Length % 2 gives that. Each padding byte holds the padding count. Decrypt then reads the last byte and shrinks the result by that amount. Empty input becomes a single block of two padding bytes. Even-length input grows by a whole block, which is the price of a self-describing length. For the 19-byte file only the final CBC block changes, so the expected ciphertext in ProgramTests changes in its last bytes only. The decrypt test should expect 19 bytes written and the exact original text, and the doc comments need updating. In the cipher test I'll add a round trip of an even-length array such as { 1, 2 } to pin the two-byte case.